The publish-to-new version operation, like its neighbouring classes, refers to the Java runtime types under the `pritatix` root namespace instead of `java`. Throwing on the ACTUALS category and turning the payload into a string both depend on those names. Every reference should use the `java` namespace so this class matches the rest of the project and builds against it.

Right now `SacVersionOperationPublishToNew` reaches runtime classes through `global::pritatix.lang`. The constructor rejects the ACTUALS category by throwing an `IllegalArgumentException` wrapped by `Throwable.__unmap`. The payload method casts the map to `pritatix.lang.Object` before calling `ToString()`. The other classes moving to `java.lang` and `java.util` are `MokuAccessModeManager`, `MokuAccessMode` and `TdAddressDeserializer`. If this class kept the old root, it would probably stop compiling once the others move. I'm only renaming the namespace prefix. Aliasing `pritatix` to `java` instead would leave two names for one thing.

Behaviour must stay the same. The exception type and the message text ("Category Actuals is not valid for this operation; public Actuals version already exists") stay as they are, and so does the payload's string form. A test should check two things. Building the operation with ACTUALS still throws `IllegalArgumentException` with that exact message. The JSON payload still includes "category" and, when the flag is true, "filterOutReadOnlyFacts". The other files that reference `pritatix` also need the same rename.